Calling recalcTotals on a medium a second time piles its class counts, entry counts, scores and disposition counts onto the old figures. Reports then show doubled or growing totals. Every call should give the true totals, however many times it runs.

Today clsMedium.recalcTotals walks ClassList, has each class recalculate, then adds that class's figures onto _ClassCount, _EntryCount, _AcceptanceCount, _MedalCount, _CommendCount, _TotalScore, _TotalPoints and the mail-back, destroy, hold and forward counters. Nothing clears them first, and the doc comment says so. A second call therefore adds every class again. The same pattern runs up the chain: the entrant, package, competition and clsUEBase totals all add on top of earlier calls, and clsClass does too. Fixing only one level would still leave stale sums below or above it, so each level has to be fixed the same way.

I'll zero every accumulated field at the top of the method, then keep the existing loop unchanged. I prefer this to building new objects or guarding with a "done" flag, because recalculation after edits has to work. The doc comment also needs rewording. A test should call recalcTotals twice on a medium with several classes and check that every total matches a single call, including a medium with no classes, whose totals should come out zero.